The test classes each carry their own copy of the Escape key helper, and they repeat the same inline code that hooks Application.quitting to check whether pressing Escape quits the app. The Escape behaviour should live in one shared place, so the tests read clearly and cannot drift apart.

Right now RuleTests and MenuTests each define a private static Escape that presses KeyCode.Escape through EngineHost and runs one frame. Another test class does the same two EngineHost calls inline. Both RuleTests and MenuTests also repeat a block that subscribes a closure to Application.quitting, presses Escape, unsubscribes, and asserts the flag is set. All of these classes derive from SceneTest, so the natural home for this is the base class and not a separate utility.

I'll put a protected static Escape on SceneTest. Next to it goes a helper that returns whether Escape caused a quit, so each call site becomes a single assertion. The helper must unsubscribe from Application.quitting before it returns, or a handler could leak into later tests. It returns the flag rather than asserting, which lets callers also check that no quit happened. The tests themselves should behave as before: RuleTests still checks that ran stays as b after the quit, and MenuTests still asserts the quit at the end.